Three things in the chart form are wrong. Choosing "Child's reading plate" from the menu does nothing. Pressing back from the first row wraps to row 7, but it should reach row 9. Chart pictures fail to load under Mono on Linux because their paths use backslashes, so an error appears instead of a row. All three should behave the same as they do on Windows.

MenuItem10_Click has no Handles clause and an empty body, so the Child's reading plate item is never wired up. I am giving it Handles MenuItem10.Click. It will call the same view-choosing routine that the Snellen chart and Reading plate items use. That routine checks the chosen item, unchecks the other two, hides the letter boxes and shows only that plate's labels. Sharing it keeps the three views mutually exclusive, which separate toggles would not. In AdvButton2_Click, any counter value below 2 is first reset to "8" and then decremented, so 1 steps back to 7. Resetting to "10" instead makes 1 step to 9, and I am updating the comment to match. Someone should still check that the forward button's wrap uses the same range.

CreateBitmapFromFile2 passes FILE_NAMEload straight to New Bitmap. Under Mono, a backslash is not a path separator, so the load throws and the Catch shows its error. The file names probably appear at many call sites, so I am normalising them once at this single load point. I replace '\' with Path.DirectorySeparatorChar, which changes nothing on Windows. I still need to confirm that Path resolves here, either through an Imports line or through project imports. Tests should pin three things: choosing the child plate checks only MenuItem10 and shows its labels, back from row 1 lands on 9, and a row image loads without any error box appearing.